The project does not build. Some call sites name the machine-type enum with the wrong casing, and two values that other code expects are missing: the success byte from the board's X reply, and the largest ushort value. Both are needed so the configuration code compiles and checks replies the same way everywhere.

In this static class the FileVersion fallback and the CounterProgram check both force VMCAdv.InstallationFlag to 1. The CounterProgram check compares getVMCType() against eVMCtype.CounterProgram. Other files compare against eVMCType. C# identifiers are case-sensitive, so the lowercase-t spelling does not resolve. I am fixing the casing rather than adding an alias, so that there is one enum name. Other files are being moved onto the same enum: they switch from eVMCGenType.normal to eVMCType.@base, and from a fully qualified BTio to eVMCType.BTio. Any remaining old spellings elsewhere still need a look.

Callers also probably compare reply bytes and ushort bounds against literal numbers. I am adding two public constants next to PRIMA_SELEZIONE_SNACK. SUCCESS is 1, documented as byte 3 of the board's X reply on success. MAXUSHORTVALUE is 65535. Callers that should use them still need checking. A test should confirm that a CounterProgram type still sets InstallationFlag to 1, and that both constants hold their stated values.